When the request for the current server list fails, the failure cleanup is copied in three places. This happens when the reply is not JSON, when the parsed reply is not usable, and when the request itself errors. Each copy clears the in-flight state, but only while a fetch is still marked as in flight, so a server already chosen stays chosen. Each copy also answers the waiting request with a failure. The three copies could drift apart. I want every failure path to share one definition of this cleanup, with no change in behaviour.

Today GetCurServerList has three ways to fail. In the first, Json.Deserialize returns null. In the second, the parsed result is not usable and the else branch runs. In the third, the request reports an error. After showing GET_GAME_DEFAULT_SERVER_INDEX_FAIL, each path repeats the same steps. It sets GetNewServerIP back to 0 only if it is 1, and then calls MyRequestChecker.OnAnswer(false, null). The explaining comment sits only above the first copy, so the other two copies carry the rule with no explanation.

I plan to move those two steps into one small private method on NetControl. The comment about keeping a chosen server and answering the waiting request goes with it. Each path calls that method after showing its message. I'm keeping the message call at each site and not moving it into the shared method. The reason is that the non-JSON path checks MyExceptionManager.instance for null before showing the message, while the other two call it directly. Folding the messages in would change behaviour on some path, and this work is only meant to share the flag and answer logic. The yield break after the non-JSON branch stays at the call site, because it ends the coroutine and a helper can't do that.

A test should check each of the three failure paths. Starting with GetNewServerIP at 1, it should come back as 0. Starting from any other value, the value should be left alone. On every path, OnAnswer should be called exactly once with false and null.